The config-status enum is misspelled as E_CONFIGSATUS throughout the admin tool: in its declaration, in ConfigManager, in the busy-change delegate and in the view models. It should read E_CONFIGSTATUS so the name is readable and searchable. This matters because the typo spreads into every new consumer and makes grepping for "status" miss it.

The enum with the values FREE, BUSY and ERROR is declared under a misspelled name. That name reaches many places. ConfigManager uses it for the m_eConfigStatus field, the public eConfigStatus property, the ConfigBusyHandler delegate signature and OnConfigBusyChange. The view models compare against it in their CanExecute handlers for Undo, Save and Close, in the busy-counter handler Config_ConfigBusyChange, and in a status-text getter that gives ERROR priority. In this view model, all three CanExecute handlers gate on FREE. Save also requires bHasChanged.

I am renaming the type itself rather than adding an alias or a correctly spelled second enum. Two names for the same states would only spread the confusion. The rename is purely lexical: no values, ordering or logic change, so FREE, BUSY and ERROR keep their meaning. Because C# fails to compile on any leftover reference, the build is the real check. I should still search for the old spelling outside code, for example in logs or XAML, and the enum's ToString output is unaffected. No new test is needed beyond the project building and existing behaviour staying the same.